The pulsing highlight around the chat view takes its halo's green channel from `notif_load_rows`, which is a notification row count, not a colour. The halo colour should be a fixed 200. That keeps the glow's tint steady, independent of how many notification rows are loaded.

The chat-view pulse draws two rounded outlines. The first is a wide halo whose alpha swings 0..70 with a 1.4 s sine. The second is a thin outline whose alpha swings 70..220. The halo colour is `Color.FromArgb(glow, 120, notif_load_rows, 255)`, and the comment even says `notif_load_rows` supplies the green channel (200). So the tint depends on a field that, by its name, probably holds a notification-row count. If that value changes, the green shifts. If it goes past 255, `Color.FromArgb` probably throws.

The same reuse shows up in many other places: badge alpha, button fills, grey text and the legend plate all read `notif_load_rows` where they mean 200. In this file I replace the halo's green channel with a literal 200 and drop the comment line that ties it to `notif_load_rows`. The other call sites get the same fix.

A test should render the pulse with a few different `notif_load_rows` values and check that the halo colour stays (120, 200, 255).